The note data model no longer compiles against the current repository API. Its calls to ExecuteStoredProcedureAsync still pass the argument names procedureName, parameters and executeMappings, and the method's parameters now have different names. The same kind of drift shows up in the attachment data model, around file writing and validation messages. I want these callers brought back in line with the signatures as they are today, with each lookup behaving exactly as it does now, so the data models build again.

All three note lookups call ExecuteStoredProcedureAsync<ReadNoteDTO> the same way: named arguments for the stored procedure name from CommonSettings, the parameter collection p, unitOfWorkOptions, and a false flag. The two note-ID lookups then take r.Results.SingleOrDefault(), and the issue-number lookup returns r.Results. The repository method's parameters are now named storedProcedureName, storedProcedureParameterValues and isXMLResultSet, so procedureName, parameters and executeMappings no longer bind and the file fails to compile. unitOfWorkOptions still matches. The attachment model has the same drift: WriteBytesToFileAsync takes fileContent, and the validation-result constructor takes formattingText.

I'll keep named arguments and rename them, not switch to positional ones. That way the call sites show which value is which. The one thing I need to check is the boolean. The old name was executeMappings and the new one is isXMLResultSet, and those are not obviously the same idea. I'm assuming the parameter was renamed in place and still means the same thing, so false carries over. Before I trust that, I want to read the repository method and confirm it. A test should run each lookup against known notes: one note by ID, the full list by issue number, and null for an ID that doesn't exist.